The image preview and the defect screen have no tests, unlike the job list, business dialog, code table editor and login, which are already driven through their handlers on a copy of the template project. Three behaviours need pinning: confirming a gray conversion counts as a change; an unscaled GIF loaded from disk can be drawn on, and the drawing reaches the image; and a driving direction set on a capture that has no distance is carried to the next capture. These paths are easy to break without anyone noticing, and a regression costs users their edits.

The test class already drives screens by calling their private handlers through the `Call` helper, reads controls with `Get`, builds bound tables with `Table`, and answers modal dialogs with `ModalDriver`. Message boxes are avoided by reading the refusal from the method the OK handler consults. I want the preview and defect screens covered the same way, so I will update the class summary to name them. Apart from that summary, I am only adding tests.

For the preview, the simplest case is a `FrmPreview` opened in its `true` mode with a blank 640×360 `Bitmap` as `ImageSource`. I will call `btnToGray_Click` and then `btnOK_Click`, and check that `DialogResult` is OK and `Modified` is true. A gray conversion changes the image without any mouse drawing. If that change went unrecorded, the caller would probably drop it, so the flag is the thing to assert.

The GIF case is the one I care most about. Saving a bitmap as GIF gives an indexed-palette image, and GDI+ cannot open a `Graphics` on indexed formats. So loading one and drawing on it unscaled tests whether the screen copes with that, and whether the drawn pixels actually reach `ImageSource`. I will load the file through `btnLoad_Click` with `ModalDriver.File(gif)` answering the open dialog. Mono's file dialog can hang while making thumbnails, so I will point the `Document`/`ImgPath` setting at an empty subfolder and keep the GIF one level above it. Then I will send a left-button `pbxImage_MouseDown` at (10,20) and a `pbxImage_MouseUp` at (60,20); a line is the default tool. The test asserts that `Modified` is set and that pixel (30,20) is red. That pixel sits inside the stroke and away from its ends, so pen caps should not matter. I am assuming the default colour is red and that an unscaled image maps control coordinates one-to-one. That needs a check against the form, and if it is wrong the test will say so. The temp folder is removed at the end.

For the defect screen, `이상정보` rows hang off a report, which hangs off a business. So I will first insert `사업정보` B1 and `보고서정보` R1 through `OleGate` and assert that both inserts succeed, so a failure points at the setup and not at the screen. I will write a small BMP capture to temp and build the table with `Table("이상정보", 1)`. Then I will construct `FrmDefect` on its `DefaultView`, set `FKCode` to R1, and show it, since the grid probably binds only once it has a handle.

The scenario is to add one capture, set `주행방향` on the first grid row to "역주행(끝->시작)", and add a second capture. The first row's `거리` must still be `DBNull`: the capture had no distance, and nothing should invent one. The second row's `주행방향` must equal the direction the user chose, because the next capture should inherit the last direction. I read the values from the `DataTable`, not the grid, to make sure the edit was committed to the data and not just shown in the cell.

Cleanup covers closing the form and deleting the BMP. The database copy is already handled by the class's existing per-test setup and disposal. If the file system leaves a handle open on Mono, the deletes could throw, but I would rather find that out than hide it.